Several names in the team-editing screen don't say what they do. A helper called isInList reads like a yes/no check, but it returns the matching player or null. Three different coroutine setups each hold their enumerator in a local called tmp. Sibling scripts have the same problem, with placeholders like text, text2 and enabled. Anyone reading or extending the screen has to trace each call to learn what it means. I want clear names that describe the purpose, with no change in behaviour, so the roster-merge and model-loading code is easier to follow and review.

In EditTeam, isInList walks a list of PlayerDataJSON. It returns the first entry whose FirstName equals the given name, or otherwise falls through, presumably to null, since the caller checks playerA == null. The predicate-style name invites callers to treat it as a boolean, which it isn't. The only call site is the merge loop that builds NewPlayerDataBase from the setup list against StoryModeData.Singleton.myPlayers.data. FindPlayerByName states both the lookup key and the return kind. I keep the signature and matching rule as they are, first match on FirstName. The comment above the loop already documents that matching, so I won't broaden the rename into a behaviour change.

There are three coroutine-launch sites, and each builds an IEnumerator into tmp, stops a prior ManagedCoroutine, wraps the enumerator and starts it. They are LoadBundle into LBundle, LoadAsset into LModel, and Grow into ToBig. A shared name like tmp hides which load is being replaced. I'm naming them bundleLoad, modelLoad and growth. I considered folding the stop-wrap-start pattern into a helper, since it repeats three times. That would touch control flow, including the StopAllCoroutines call before the bundle load, so I'm leaving the structure alone and renaming only.

The same cleanup applies to related scripts. In FShare, the share parameters are positional. OnShareTextWithImage joins its three lines into the value sent as EXTRA_SUBJECT, and the title and text extras go empty. So I'll name them line1 to line3, and name SaveAndShare's parameters subject, title and body after the intent extras they feed. In EffectBarController, a local called enabled is misleading on a MonoBehaviour. I'll call it stereoModeOn, since it reflects whether RedCyan or Carboard is on.

Everything here is local or private in scope except OnShareTextWithImage. That one is public, but parameter renames don't break positional callers, though any named-argument call sites or serialized event bindings deserve a quick look. A test should confirm that the merge still substitutes the saved copy by FirstName, and that a null result still adds the base player. Reloading a model mid-load should still stop the previous coroutine.